The follow camera's Player1 object does not turn with the bike. When the tagged Player is yawed, for example to 90 degrees, Player1 stays facing roughly forward, so the follow view stops tracking the player's heading. Player1's yaw should match the player's yaw.

In camfollow's update, Player1's eulerAngles are built from transform.rotation.x, rotation.y and rotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. At a player yaw of 90 degrees, rotation.y is about 0.707, so Player1 ends up turned by less than a degree. Its own pitch and roll get overwritten with tiny quaternion values in the same way. The fix is to read eulerAngles on both sides: keep Player1's own x and z, and take y from the Player-tagged object. I could instead copy the whole quaternion or use Quaternion.Euler, but that would carry over the player's pitch and roll. The present code clearly means to copy only the heading.

The test should pin this down. It builds a Player-tagged bike at a yaw of 90, a Player1 object and a camera with camfollow, runs one frame, and asserts that Player1's y angle falls between 89 and 91. The camfollow setup probably looks up Player1 by name, so the test object needs that exact name. I should confirm that against the component's start code.